The four navigation buttons on the voice content panel (first, last, next, previous) are drawn and sized correctly, but clicking any of them does nothing. Users cannot page through the list from the panel. Each button should carry out its navigation action when clicked, the way the other controls on the panel respond to input.

This is the designer-generated initialization for the voice panel. FirstCoolButton, lastCoolButton, nextCoolButton and previousCoolButton each get a Size, a sizeMode of PictureBoxSizeMode.Normal and a TabIndex, but none has a Click handler attached. That fits the symptom exactly: the buttons show up and take focus in tab order, yet clicking raises an event nobody listens to. The fix is to hook each button's Click event with a System.EventHandler pointing at FirstCoolButton_Click, lastCoolButton_Click, nextCoolButton_Click and previousCoolButton_Click, placed next to the other property settings the way the designer writes them.

No other code file changes. So the four handler methods probably already exist in the panel's code-behind and just were never attached, and the build needs them to be there with the matching (object, EventArgs) signature. I should check that their names match these casings exactly, since FirstCoolButton is capitalized and the other three are not. I also want to confirm the handlers don't get wired a second time somewhere else, such as in the constructor, which would make each click fire twice. A test or manual check should show that one click on each button moves the selection exactly one step, or to the first or last item, and that clicking at either end of the list is handled cleanly.